Editing a material from its catalog tab opens the editor on its own path rather than the shared tab-level editing flow the other catalog tabs use. Material edits should go through that common flow so they behave like the rest of the catalog, keeping the confirmation for affected orders.

Today `MaterialTabViewModel<T>` calls `editor.OpenAsync` directly. It passes a close-check lambda first and the save callback second. The check returns true at once for a new item (`existing is null`). Otherwise it asks `ConfirmEdit` with the orders whose `IsAffected` is set. The save callback reloads the row in the save context, applies the form, and finally calls `beforeSave`. Going straight to the editor skips whatever the shared base-tab helper adds around opening and saving. I can't be sure what that covers, probably refresh or error handling, so it needs a look. `SystemsTabViewModel` already goes through the helper, and its parameter name is moving from `canClose` to `confirm`.

I'll call the base class's `EditWithAsync` with the editor, then the save callback, then the confirmation. The confirmation logic stays the same, so this is only a reordering. I'm not adding a separate confirm step here, so there is one place to decide whether a save goes ahead. `orders` is still computed before opening and is empty for new items, so new items never prompt. Tests should pin down three things. Editing an existing material that affects orders prompts, and declining leaves the database untouched. Adding a new one saves without a prompt. `beforeSave` still sees the form values already applied.